The settings card only lets players move their settings through the system clipboard, with export and paste. Anyone moving to another machine or reinstalling has to carry that text around by hand. The bot already keeps a per-account copy of settings, so players should be able to push their current settings to the bot from the card and later pull the bot's copy back. The pulled copy should land on the clipboard so the existing paste path can apply it. When no bot connection exists, the buttons should say so instead of failing silently.

Right now the settings sub-card sizes itself for two button rows, which are the clipboard export and import. The height is `rows * (BtnH + gap)`, plus one `RowH` line when a notice is still within its 4-second window. The card is drawn through `DrawSubCard`, and each row is laid out with `SettingRow`. Nothing on the card talks to the bot, although the bot can store one settings copy per account. I'm adding two more rows, so `rows` goes to 4 and the comment's arithmetic has to be restated: with a BtnH of 30 that is 144 with no notice.

For sending, I reuse `DartSettingsExport.ExportToBase64()` so the bot stores exactly what the clipboard export produces, and hand it over with `SendSettingsImport`. For fetching, I only send an export request. Having the SETTINGS_EXPORT_RESULT reply put the text on the clipboard keeps one apply path, the existing paste/import with its error notice, rather than a second path that applies settings straight from the network. The cost is that restore takes two steps, and the notice tells the user to paste afterward.

I gate both buttons on `DartNet.Instance` being non-null and `Connected`. When disconnected they still draw, with a "Connect to bot first" label, so the layout stays stable. They then do nothing. `SendSettingsImport`, `SendSettingsExportRequest`, and the result handler that writes the clipboard live elsewhere and still need checking. A test should pin the card height for both notice states, confirm that neither send fires while disconnected, and confirm that a fetched result reaches the clipboard intact.